The MPS logging window in the calculation service takes the later of two dates through the date extension `Latest`. Other services use different extension calls for the same thing. Date comparisons should go through one shared helper so the whole service layer behaves the same way.

When `MPSLoggingVisibility` applies, the window start `earliestDate` is `tempDate.Latest(startDate)`. Here `tempDate` is today minus the visibility days. The comment beside it says the intent: take the later of that date and the calculation start. The other services are moving their `MaxOfDates` and `ListCombinedIntervals` extension calls to static `DateTimeHelper` calls. This is the one place that still depends on the `Latest` extension, so I switch it to `DateTimeHelper.MaxOfDates(tempDate, startDate)` and add the `SupportLibrary.Helpers` using.

The argument order does not matter for a maximum, and the result should not change as long as the helper returns the later date. I still need to check how it handles equal dates and whether either value can carry a time part. Any remaining callers of `Latest` also need a look before that extension can go. A test should cover three cases: `startDate` after `tempDate`, `startDate` before it, and the two equal. In each case `earliestDate` should be the later date.